Three tests in the harness test suite each contain their own copy of the same wait loop: pump the form's messages every 10 ms until some condition holds or 10 seconds pass. The copies have drifted, and they are awkward to read. The firmware-update test also waits on a compound condition that is more than it needs. Separately, the harness's successful-update branch wraps the browse-field and progress-bar resets in `Invoke`, while a comment there says it already runs on the UI thread. I want one consistent way to wait in these tests, and a plainer success path.

Right now the frame-splitting test, the firmware-update test and the communication-flow test each set a deadline of `DateTime.Now.AddSeconds(10)`. Each then loops over `Application.DoEvents()` and `Thread.Sleep(10)` until its condition holds: `frames.Count < 12` stops being true, or the updater thread has finished and `shown` has two entries, or `rows("AskHwVersion")` reaches 2. One copy even checks the deadline after the condition, so the three no longer match. I'll move the loop into one private static helper next to `Field` that takes a `Func<bool>` for "done". Each call site then states only what it waits for. A shared helper fits better than a base-class fixture or an async wait, because every test already drives a WinForms form on its own thread and only needs message pumping. The helper does not throw when it times out, same as the loops do today. The assertions that follow still report the failure, so no new failure mode is introduced.

For the update test I'll wait only for `!updater.IsAlive`. `shown` is filled by the message boxes that `upd_OnBINUpgradeResult` raises on that thread, so once the thread has ended both messages are probably there already. The `Assert.Equal` on the two strings still pins that down, along with `upd` being null and the file box being empty.

In the harness, the `UpdateError.None` branch shows "Updating successful." and then calls `resetTxtBrowseFw` and `resetProgressBar` through `this.Invoke`. The comment there says that on the UI thread `Invoke` runs the resets at once. I'll call both resets directly and drop the comment. Two things still need a look. In the test, this handler runs on a background thread, so I need to check that these resets don't touch controls in a way that now needs marshalling. I also need to check that the empty file-text assertion still holds once the resets are no longer pumped through the form.